The tray controller has no way to reach the handler that manages incoming-call windows, so tray actions cannot work with call state. The tray needs access to that handler through the usual injection, and the i18n resources must stay reachable without name clashes.

Today TrayController gets its collaborators through Ninject property injection: the settings window, the Starface service and the warning handler. Nothing gives it the call event handler. CallEventHandler is now becoming an ICallEventHandler and is getting an IDatevCtiService. The selection and call windows are also getting an injected callEventHandler. So the tray should follow the same pattern: add an injected ICallEventHandler property with a private getter, like the ones it already has. That beats looking up the handler or making a new one by hand, because each new instance would keep its own set of open call windows. I still need to check that ICallEventHandler is bound in the kernel, probably as a singleton, so the tray and the windows share one instance.

I also need an i18n namespace alias next to the existing using. It lets me refer to resource classes as i18n.X, where a bare class name could clash with a type of the same name. The settings controller does the same, and the event handlers move their Resources alias inside the namespace. A test should check that the tray resolves with the handler injected, and that it gets the same instance the windows get.